The course (Edu) business class can find, list and update courses, but it offers no way to add one. Users need to create a new course, either as a top-level course or under an existing parent course, for the current client. The new course should keep its generated ID so the screen can show and use it right away.

The Edu doc today has finder methods that return DataSets and an Update method, all following the same pattern: OpenDB, InitSqlCommand, set the command text and positional parameters, execute, then CloseDB in a finally block. There is no insert path, so the course tree that paneLoad fills from eduDoc.FindByAll cannot gain new entries from the application. I'll add a Create method in the same shape as Update, not a one-off helper elsewhere, so connection handling stays consistent. The INSERT writes ClientName from ClientDBDoc, ParentID (0 meaning a top course), Name, Startdt, Enddt, Comment, the creator and updater worker member IDs, and ClientUserDoc.UserID as both CrUserID and UpUserID, because the row is both created and last touched by the same user.

After the insert I clear the parameters and run SELECT @@IDENTITY on the same open connection, converting the result to int and storing it in ID. That only works while the connection stays open between the two statements, so both have to come before CloseDB. A test should create a course under a parent and one with ParentID 0, then check that ID is set and that FindByAll returns both rows with the right parents.